When a guild dungeon (ruins) opens through a sweep, its data is stored under the dungeon's config id. Two open instances of the same config therefore collide: the newer one wipes out the older one, and the last/current ruins selection points at a config id rather than the specific instance. Each opened guild dungeon should be tracked on its own, per instance.

Today, when `message.openInfo.type == 2`, the handler uses `message.openInfo.cfgId` as the key into `DataManager.Instance.mRuinsDatas`. It removes any existing entry under that key and stores a fresh `RuinsData` there. It also sets `DataManager.mLastRuinsId` and `mCurRuinsId` to that same value. Because cfgId names the kind of dungeon and not the opened instance, a second open of the same kind replaces the first. I want to switch the key and the last/current ids to `message.openInfo.copyID`, which I take to be the per-instance uid. `data.mCfgId` keeps getting `cfgId`, because the config lookup still needs it. I'll also fix the comment so it talks about the uid instead of the cfgId.

Everything else that reads `mRuinsDatas`, `mLastRuinsId` or `mCurRuinsId` probably indexes by cfgId today. Those callers still need checking so they use copyID too, along with any other handlers that fill the dictionary. A test should open two ruins that share a cfgId but have different copyIDs. It should confirm both entries exist, each `mCfgId` equals the shared cfgId, and `mCurRuinsId` is the second copyID.